Tidy two redundant spots in the event export code. The "START Event" header line is built inside a needless extra pair of parentheses. The timestamp formatting checks `time` against null a second time inside a block that already guarantees it is non-null. Output must stay exactly the same.

In the record loop, the header passed to `sb.AppendLine` is wrapped in an extra set of parentheses around `prefix + "START Event" + prefix`. They do nothing. In the method that builds the time-based string, `timeCreated` starts as an empty string. Inside `if (time != null)` it is then set through a ternary that tests `time != null` again and falls back to `string.Empty`. That fallback can never be reached, and it makes a reader wonder whether `time` could be null at that point.

I'll drop the extra parentheses. I'll also reduce the assignment to a direct `((DateTime)time).ToString("yyyyMMddHHmmss")` and keep the outer guard. I keep the guard rather than the ternary because `timeCreated` already defaults to empty, so the null case still returns just `prefix`. Behaviour is unchanged either way. A test should check that a null time yields only the prefix, and that a set time yields the prefix followed by the 14-digit timestamp.